The test suite has grown tests that no longer pull their weight. Several only restate behaviour that other tests already cover, or pin incidental details, and comments still point at old issue numbers and planning notes that mean nothing to a new reader. Every extra scene load makes the suite slower. In the opening tests, three generic-popup tests in particular look redundant. I want the suite trimmed to tests that each guard something distinct, with comments that describe features instead of issue numbers.

The opening tests currently hold three facts about GenericPopupManager, and each loads the characterselect scene. TheClosedCallbackActsOnAFlagSetAfterHiding clicks Yes on a yes/no popup whose callback hides the popup and then sets a flag the closed callback reads. AButtonWhoseCallbackLeavesThePopupUpHidesIt shows a popup with a 0.1 delay, checks that isActive is true and isShown is false, then clicks No and expects one reward, one close and the popup hidden. ACallbackOpeningAnotherPopupLeavesTheNewOneUp clicks OK on a gift popup whose callback opens an item popup, then dumps the screen for the new title and message.

These are narrow rules about the order of the popup's callbacks. They probably duplicate checks that the main menu's store, gift and reward flows already make through the real callers, so I plan to delete them. That is cheaper than keeping one more scene load per rule. Before deleting, I still need to confirm that some remaining test clicks a popup button whose callback opens a second popup, and that some remaining test covers the hide-then-flag ordering the Store path relies on. If nothing does, I will fold one assertion into an existing flow test rather than drop the coverage.

The same pass goes through the other test files. Default-value and listing tests that other tests imply are removed. The gamble stake check folds into the existing win test, and the gamble close test also confirms the table reopens. The gold purchase test now completes the purchase and asserts the gold arrives. Comments that mention issue numbers or GAPS.md are rewritten to name features. SoundSwitchesAreSavedAndHonoured and the tests after it stay untouched.